The bid-download action in the SRM bidding controller carries dead code. It builds a list holding a hard-coded path to a specific spreadsheet, and that list is never used. The zip's temporary name sits in a vaguely named variable. Also, the summary comment on SaveFormQuX calls it the submit button when it is the cancel-submit button. This should be tidied so the code says what it does, with no change in behaviour.

Right now DownloadFile(string BidCode) creates a List<string> and fills it with one path built by Server.MapPath from a fixed spreadsheet file name under ~\File\ZTBFile. Nothing reads that list afterwards. The real work happens elsewhere in the method. It zips the folder named from Path.GetFileName(BidCode) with dots stripped into ~/File/ZTBFile/<ticks>.zip, then streams that file out as "文件.zip". The list and the hard-coded path are leftovers that mislead readers, because they suggest one fixed file is being bundled. I'm deleting both, and then System.Collections.Generic is no longer needed in this file as far as I can see. I'll confirm the compiler agrees before I drop the using. I'm renaming zipath to zipName because it holds only the ticks-based base name, not a path.

Behaviour has to stay identical. The zip source and target expressions are the same apart from the variable name, and so is the download name. I'm not touching the temp zip's lifetime, the directory-existence handling, or the BidCode sanitising. Those would be separate changes. The SaveFormQuX doc comment becomes "投标页面取消提交按钮", matching its cancel purpose. A regression check should confirm that downloading a known BidCode still returns a zip with that folder's contents, named 文件.zip.